The file-copy routine that reports progress while streaming firmware files is hard to read. Its stream and counter carry unclear numbered names such as `fStream1` and `progressIterator2`. The percent calculations here and in the "Copying files..." loop wrap an already floating-point division in casts that do nothing. I want this code tidied so names say what they hold and the arithmetic reads plainly. The progress values sent to `StatusDelegate` and the copy behaviour must stay exactly as they are, so the cleanup is safe to review.

The copy routine opens the source file as `fStream1` and keeps a counter named `progressIterator2`. The names look left over from some earlier arrangement and don't say which stream is which. I'll rename them to `fStreamSource` and `progressIterator`, which pairs naturally with `fStreamDest`. The counter is declared outside the `using` block, but nothing else in that method appears to use the name `progressIterator`. Still, I should confirm there is no clash in that scope. The similar counter in the later "Copying files..." loop is declared in a separate method, so it doesn't collide.

The arithmetic casts are noise. `progressGoal` is a `double`, so `progressIterator / progressGoal` is already a floating-point division. Wrapping it in `(double)` again changes nothing, and I can drop that cast in both places. The `(int)progressGoal == 0` test can become `progressGoal == 0`. The value comes from integer division of `Length` by `bufferChunkKB` before it is stored in the double, so it is always a whole number. Comparing it to zero directly therefore gives the same result as casting first. I keep the outer `(int)` on the percentage, because `StatusDelegate` takes an integer percent. The existing comment about the goal coming from integer division stays as it is.

I am aiming for no change in behaviour. A small test should copy a file smaller than one chunk and a file spanning a few chunks, and record the percentages passed to `StatusDelegate`. It should check that they match what the code reports today, including the first value for the small file. It should also check that the destination file's bytes equal the source.